The console client demo leaves its three service clients (fsc, bsc, psc) open after use, so the WCF channels are never released properly. Its one-second timeout demo also does not make a slow call fail as intended. Both should behave correctly, because the demos are meant as examples.

Right now the first demo creates the clients fsc, bsc and psc, makes several calls, prints the passenger's booking count and then waits on Console.ReadLine. Nothing closes the clients, so the channels and sessions stay open until the process exits. I close each of them right after the last call that uses it, before the ReadLine pause. I use plain Close calls rather than wrapping everything in using blocks, because Dispose on generated clients can hide the real exception. It fits the plain sequential style of the demo.

The timeout demo sets ReceiveTimeout on the binding, but for a request-reply call on a client it is SendTimeout that limits how long the call waits for the reply. So the one-second limit never took effect, and I set SendTimeout instead. The sibling demos need the same two fixes. A manual check should show HoleFlug failing with a TimeoutException after about a second when the remote end is slow.